Gem and coin arithmetic throughout the game is full of explicit casts between the counter wrapper type (`MInt`) and plain `int`. In the card game reward code, every branch wraps its `Mathf.Min` cap in an `(int)` cast before assigning to `MY_Diamond`, and the result screen, cash shop and game scenes do the same. The casts make simple reward and cost lines hard to read and easy to get wrong when copied. The goal is to write these lines as plain arithmetic, with exactly the same results: the same multipliers and bonuses per card, and the same cap at the diamond maximum.

The card game's reward step reads `CardGambleIndex[selectedCardIndex]` and acts on it. Index 0 zeroes `MHMain.Instance.GameNowDiamond`. Index 1 adds the winnings as they are. Indices 2, 3, 4 and 8 multiply by 2, 5, 10 and 100. Indices 5, 6 and 7 add 50, 100 and 500. Every non-zero branch then sets `GameData.Instance.MY_Diamond` to `Mathf.Min` of the owned gems plus the winnings and `Constant.DIAMOND_MAX`. The special-card path before the loop does the same with a ×100 multiplier. Each of those assignments casts the `Mathf.Min` result to `int` before storing it into what is probably an `MInt`.

The other scenes show the same habit in a worse form, for example `(MInt)((int)a + b)` around a plain increment. Those sites are being simplified to ordinary `+`, `-` and comparisons on the same values. That only compiles if `MInt` converts implicitly both ways and takes part in arithmetic. So the wrapper probably already supports that, or is gaining it alongside this work, and I still need to confirm which. Given that, the `(int)` here adds nothing. I'll drop it on all nine assignments so this file reads like the others. I don't want to leave one file in the old style, because mixed styles invite the double-cast pattern to spread again.

Another option is to pull the repeated `Mathf.Min(...)` line into one helper that adds and caps. The branch structure invites that. But the goal here is a mechanical cleanup with no change in behavior, and the result screen and cash shop use the same capped-add form. A helper would be a separate refactor that touches more sites than I want to move at once. I'll keep each branch as it is and only remove the cast.

The one real risk is overload resolution. `Mathf.Min` has both `int` and `float` overloads. If the sum of two `MInt`-typed values ever resolved to the `float` overload, it would be harmful. Before, the `(int)` cast would have quietly turned such a float back into an int. Without it, the assignment would either fail to compile or go through an implicit float-to-`MInt` path if one exists. Floats cannot represent every integer near the large caps exactly. The cash shop comment mentions 99999999 as a cap, and that value would drift under float arithmetic. So I need to check that `MY_Diamond + GameNowDiamond` yields an `int`, or an `MInt` that binds to the `int` overload, and that `Constant.DIAMOND_MAX` is an `int`. This should be checked in the compiler, not assumed.

The multiply-and-assign lines such as `GameNowDiamond *= 100` already run without casts. That tells me `MInt` supports compound arithmetic with `int` literals, and they stay as they are. The `txtDia.text` update after the loop uses `ToString()` on the wrapper and is also unchanged. Other places, such as the result screen's mission checks and `SetDia` calls, are being cleaned up in the same pass. Any remaining `(int)` or `(MInt)` casts on these counters elsewhere in the project should get the same treatment.

For tests, I'd run each card index with a known starting `MY_Diamond` and `GameNowDiamond`. Each should give the same winnings and owned total as before, and index 0 should leave owned gems untouched. I'd also cover a start just below `DIAMOND_MAX` with a ×100 card, to pin that the result is capped exactly at the maximum with no off-by-one or float rounding. The special-card path needs the same check.